On Mono, a node's WMI connection options are silently left unset, so queries run without the configured user, password and authority, and the failure only shows up later and far from its cause. The connection should be configured the same way on every runtime, and any setup failure should be visible right away.

Right now `connectionParameter(ref connection)` runs inside a try that swallows `NotImplementedException` and `MissingMethodException`. The comment says this is because Mono's System.Management has no `SecurePassword` and no working setters. When either exception fires, `connection` keeps its defaults and setup carries on. `SetConn` has already stored the credentials from `Authority.getAuthDataSecString`, but WMI never receives them. I am changing how the connection parameters are filled so they no longer depend on those missing members, and I still need to confirm that `connectionParameter` avoids them. Once that holds, the guard has no purpose and would only hide a regression. Narrowing the catch further would hide it too, so I am calling the method directly.

The edge case I accept is this: if some runtime still throws there, setup now stops before the initialisation block (`add_Workstation`, the sort and the `WriteLog` hookup) instead of leaving a half-configured node. A related fix elsewhere parses the event-log date text with the de-DE culture, so it no longer fails or swaps day and month under C/en locales.

A test should check two things on Mono: that the connection options carry the username, password and authority from the auth data, and that an unsupported setter now raises an error instead of being ignored.